The target price field and the individual price entries are read wrongly on systems whose number format treats a comma as a thousands separator: a value like "12.5" or "12,5" can come out as 125 and skew the above/below counts and the saved record. A target that fails to parse is also silently ignored during the counting, and an unparseable price entry is still counted with whatever value came before it. Prices should parse correctly whatever the regional settings are, and bad entries should not distort the results.

Right now the target text in txtCenaDoporucit gets ".", and ";" turned into ",", and then goes through Convert.ToDouble. That call uses the current culture with thousands separators allowed. Under a culture where "," is the thousands separator, "12,5" parses without error as 125, so the fallback that swaps "," back to "." never runs. The same flaw is in the parsing of each priceEntry.Price. If both attempts fail for the target, the empty catch hides it and the loop runs with whatever recommendedPrice already held. The record then converts the textbox text again, and only that second conversion throws and reaches the outer error handler. If both attempts fail for a price entry, the inner catch is empty too, so the code goes on with the currentPrice left over from before.

I'll switch the first attempt to Double.Parse with NumberStyles.Float. That style has no thousands separator, so a comma-as-group culture rejects "12,5" and the dot fallback takes over and reads it right. For the target, I'll let the fallback throw straight to the outer catch, which is where the error is shown today anyway. I'll keep the swapped text out of the textbox, and fill DoubleValue1 from recommendedPrice rather than parsing a second time. For a price entry that fails both ways, I'll skip it with continue so it is not counted.

Tests should cover "12.5", "12,5" and "12;5" under both a comma-decimal culture and an en-US-style culture, and each should give 12.5. A junk entry should be left out of the counts. A junk target should bring up the error with no record saved.